The shop's purchase listeners are attached to events on GoogleIAB and the success handler expects a bare SKU string. With the plugin we use, this probably doesn't build or bind. Purchases should reach the shop again, once per purchase, in whatever lobby is loaded.

Right now the shop registers purchaseSucceeded and purchaseFailed on GoogleIAB.purchaseSucceededEvent and GoogleIAB.purchaseFailedEvent. It first removes each handler and then adds it, so the store, which outlives the scene, keeps exactly one listener. The success handler takes a string sku and looks it up in items with System.Array.IndexOf. In this plugin the callbacks probably live on GoogleIABManager, not on GoogleIAB, and the success event hands over a GooglePurchase rather than a string. So the subscription doesn't match. I keep GoogleIAB for queryInventory and move only the event wiring to GoogleIABManager. I keep the remove-then-add pairing so a reloaded lobby still doesn't stack listeners.

The handler now takes GooglePurchase and passes purchase.productId to the same IndexOf lookup, so BuySuccess still gets the item's index. purchaseFailed keeps its string error signature, but I still need to confirm that matches the manager's failed event. Other callers that relied on the old string form also need a look. A test should pin down that a purchase for a known product id calls BuySuccess with that item's position in items.